In the FATCA return code, the variables holding the "FATCA FI-DocSpecs" and "FATCA - ReportingFI" worksheets have names that point the wrong way, so readers assume each sheet is passed to the wrong method. The code carries a comment warning about this mismatch. I want the worksheet handles named after the sheet each one holds, so the ReportingFI calls read correctly without that warning. What gets written to each sheet must not change.

Right now `WsFRF` holds the "FATCA FI-DocSpecs" sheet and `WsFR` holds "FATCA - ReportingFI". In the "ReportingFI" case, `ReportingFI` gets `WsFR` and `ReportingFIDOC` gets `WsFRF`. So the data goes to the right sheets, but the names suggest the opposite. The comment beside the calls even says the parameter names inside the methods suggest the reverse.

I'm not changing the arguments. Swapping them to match the names would send ReportingFI data to the DocSpecs sheet and the reverse, which breaks the output. Instead I'll rename the variables to match the sheet each one holds. `WsFRF` moves to the ReportingFI sheet, and the DocSpecs sheet gets a name that ends in DOC, the same way `ReportingFIDOC` does. The calls then pass the ReportingFI handle to `ReportingFI` and the DOC handle to `ReportingFIDOC`. The part of the comment about the reversed names goes. The notes that stay are true as before: the serial column reads "1", and both methods write from Excel row 6, so a later ReportingFI overwrites an earlier one.

`WsFRF` keeps its name but now means a different sheet, so every other use of `WsFRF` and `WsFR` in the file needs checking. The compiler will catch any leftover `WsFR`, but it won't catch a stale `WsFRF`. The parameter names inside `ReportingFI` and `ReportingFIDOC` also need a look, since the comment says they suggest the reverse. The sheet-name strings stay exactly as they are, because `GetSheet` returns null on any mismatch. A test should run an XML file with a ReportingFI element and check that the ReportingFI rows and the DocSpecs rows each land on their own sheet, starting at row 6, the same as before.